The PC-side controller mishandles answers that arrive late. A data answer can come in while the PC is offering the token, or just before the answer to a parameter read. When that happens, the command list can stay locked and stall the line, or the stray frame can be handled as if it answered the pending read. A separate problem: if a task's done handler throws, the error should end only the protocol thread. Today it risks taking the program down or leaving Dispose hanging. We need the line to recover, parameters to come only from real parameter answers, and a test that proves all three.

The test helper `SimulatedController` always does two things. It starts a socat pty pair, and it launches `OekoTempSim.exe` on the far link. `Dispose` kills both processes unconditionally. That is fine when a canned simulator is enough. It is not fine when I need to control exactly which frame arrives when, such as a data answer nobody asked for, or an answer squeezed in ahead of the real parameter answer. The simulator runs its own script, so I cannot inject those orderings through it.

I could give `OekoTempSim.exe` a scripted mode, but that spreads the test across two processes and a command-line format. Instead, I will drive the far end in-process with an `OekoTempCmdManager` (LocalId 1, RemoteId 5) and its `...Sim` methods: `OfferTokenSim`, `ReqTokenAnswerSim`, `ParamRdAnswerSim`, `DataAnswerSim` and `RequestTokenSim`. Its `OnCmdRcvEvent` will feed a `BlockingCollection`, so the test can wait for each PC frame with a timeout. For that, the helper takes a `simulate` flag that defaults to true so existing tests keep working. It also exposes the far link as `FarPort`, returns early before starting the simulator when the flag is false, and has `Dispose` skip the kill when there is no simulation process.

On the control side, the cause is in how answers are dispatched. Any Answer for data, 24h data, parameter read or parameter write currently sets `CmdListLocked` to true whatever the current `workState` is. A late data answer therefore locks the list even though nothing is waiting for it. I will make the lock depend on the matching wait state, for example `WaitForDataAnswer` for data answers. `CmdList` and `taskQueue` are touched from the receive event and the protocol thread, so adds and take-removes go under a lock, and the interval task goes through `AddTask`. The receive thread currently catches only `ThreadAbortException`, so a throwing done handler escapes it. Catching `Exception` there, reporting a warning and clearing `rcvThreadRunning` keeps the failure local. Switching the event dispatch from `Invoke` to `BeginInvoke` probably avoids a block during shutdown, though I should check what depends on the synchronous call. The frame parser also needs to handle 0xff/0xfe pairs split across reads, which gets its own byte-level tests.

The scripted test has to pin down one exact sequence. First comes the startup cycle: the far end offers the token twice, the PC requests it, reads parameters, reads data, then offers the token back. Next, a second `ReadParameter` is queued and a data answer arrives while the PC is offering the token. The PC must still answer a token request and go through the normal exchange. A stray data answer then lands right before the parameter answer. The PC must hand the token back, the queued task's command must be `ParamOekoTempRd`, and `pc.Parameter[5]` must be 66. That value only appears in the real parameter answer, so the check proves the stray frame was not taken for parameters.

The last part attaches a done handler that throws to another read, runs the exchange up to the parameter answer, and then calls `pc.Dispose()` and sets `controller.Active` to false. The requirement here is only that this returns and the test process survives.

Each wait in the `next` helper uses a 5000 ms timeout with a message naming the expected frame, so a stall shows up as a clear failure rather than a hang. Everything sits inside the `using` block, so socat is killed last.